The toolbar's Grava Tela button is supposed to save a picture of the main window to the temporary folder. Today the saved PNG is useless: the image is far smaller than the window, and under Mono it comes out as a single flat colour because nothing gets drawn into it. Grava Tela should save a full-size picture of what the user actually sees inside the main window, including any open register form. That way the file can be used to document or report what was on screen.

Right now `sAbreGravador` builds a bitmap sized `MyBase.Width \ 15` by `MyBase.Height \ 15`. That shrinks the image to a fraction of the window. It then asks `Me.DrawToBitmap` to render into it. Under Mono, `DrawToBitmap` draws nothing, so the PNG is an empty bitmap of one colour. Even where it does draw, it would only render the MDI form's own painting, cropped to a tiny area. Fixing only the size would still leave a blank picture on Mono, so that is not enough.

My plan is to capture the screen instead. I take `Me.RectangleToScreen(Me.ClientRectangle)`, make a bitmap of exactly that width and height, and use `Graphics.CopyFromScreen` from the area's location. The result is the real pixels of the client area, with the child register forms drawn on top. Using the client rectangle leaves out the title bar and borders, so the image size matches `ClientSize`. The file naming, the PNG save and the `oAudit.CR_Registra` entry stay as they are. The trade-off is that a screen grab captures whatever is physically on screen, so another window covering ours, or a window that is not painted yet, ends up in the picture. That is acceptable for a "picture the screen" button.

The existing toolbar test is the natural place to check this. While the FORNECEDOR register is open, I pump `Application.DoEvents` with short sleeps so the forms are painted. Then I click GRAVATELA and open the file named in the last session message, which probably reads "Tela gravada em " followed by the path. The test asserts that the image size equals `pMDI.ClientSize`. It also samples every fifth pixel and requires more than 10 distinct colours, which rules out a blank capture.